The scene object state variable registered with the variable dictionary reports the wrong text. Reading it gives a string of the state wrapper, not the enum name such as "System". Writing it parses an enum name, so a read value cannot be written back. Reads should return the current state's name. The registration also needs to match the custom variable type's current constructor parameters.

In GameStateMgr the constructor registers a CustomVariable<string> under SCENE_OBJECT_STATE_VAR. The getter returns StateVar.ToString(), so it formats the wrapper object, not its Value. Unless the wrapper overrides ToString, that gives a type name instead of the GameStateEnum name. The setter runs Enum.Parse<GameStateEnum> on the incoming string and assigns StateVar.Value. So reads and writes disagree, and feeding a read value back into the setter probably throws.

I'll change the getter to StateVar.Value.ToString(), which mirrors the setter. The CustomVariable constructor parameters are now named _key, _getValueFunc and _setValueFunc, so these named arguments must follow. Other call sites that pass key/getCallback/setCallback probably need the same rename, and I'll check them. Unknown strings in the setter still throw from Enum.Parse. A test should set StateVar.Value to System and assert that reading the variable returns "System". It should also assert that setting a read value back round-trips.